The Ajax tests currently write an absolute attachments path, built next to the test database file, into the RutaAdjun parameter. The bundled sample database stores that setting as a path relative to the application's folder. The tests should exercise the same kind of relative setting that real installations use, so that attachment handling is tested the way it actually runs.

Right now the AjaxTests constructor sets adjuntos to site.Db.File plus "_adjuntos", creates that folder, and writes its full absolute path into Parametr where ParTabla is 'Funciona' and ParParamet is 'RutaAdjun'. The sample database keeps this value relative to the application's folder, so the tests never go through the path-resolution step that production relies on. I want the stored value to be relative while the test still knows the absolute folder, so it can create the folder and delete it in Dispose.

My plan is to name the folder "adjuntos_" plus the database file name without its extension, so each test database gets its own folder. I'll put it under a "run" directory at TestDb.Root and store "..\run\" plus that name. This assumes the application's folder is one level below TestDb.Root, so "..\run" lands on the same directory. That needs checking against where the site actually runs. Because Dispose deletes the absolute path, the folder the test creates and the one it cleans up stay the same. A test should upload and read back an attachment through the relative setting, to show the path resolves to the folder the test created.